The check that refuses to work on a game copy while Minecraft runs from it gives false alarms. If Minecraft is running from a sibling folder whose name starts with the same text as the chosen copy, the chosen copy is blocked wrongly. Only a real match of that folder should block it.

Today the process scan walks each process's CommandLine. It reports "Minecraft is running from this game copy" when the line contains "--gameDir" and also contains `target` anywhere. Both matches are a plain case-insensitive substring test. So if `target` is a folder like "...\Pack" and Minecraft runs with "...\Pack2", the substring still hits. The second check, for a generic Java user, already requires `target` followed by a backslash or at the end of the line. The first check lacks any such boundary.

I make the first match require that `target`, escaped for regex and case-insensitive, is followed by a double quote, whitespace, a backslash, or the end of the string. Those are the ways a path argument can end on a command line. A quoted path ends at the quote, an unquoted one at a space, and a subfolder continues with a backslash. Regex.Escape is needed because paths contain backslashes and dots. A test should pin down four cases: a sibling "Pack2" does not match, while a quoted, an unquoted and a trailing "Pack" each do.